On the customer detail page, a bank label can show stray leading or trailing spaces. This happens when a bank name or branch is missing, and when neither is present the label holds a lone space instead of being blank. The bank lines should read cleanly: just the present parts, or nothing at all.

Right now Banka1Label, Banka2Label and Banka3Label are built from an interpolated string that joins BankaAdiN and BankaSubeN with one space between them. A null in C# interpolation becomes an empty string, so the space always survives. If only the branch exists, the text starts with a space. If only the name exists, it ends with one. If a customer has no second or third bank, the label holds a single space and is not truly empty, which probably throws off spacing or any emptiness check on that label. Trimming the joined result covers all three cases with one small edit per label. I could build the string conditionally or use string.Join over the non-empty parts, but that adds noise for no gain.

Trimming also strips whitespace that comes stored inside the values themselves, which is fine here. The IBAN labels get the raw BankaHesapN values and I leave them alone. A test should check name-only, branch-only, both, and neither, and expect an empty string in the last case.